The "Actualizar" button on the Fichas tab of the visor form is named btnFichaActualzar, with "Actualizar" misspelled. The name shows up wherever the button is referenced, including the tests that look the button up by its name. It should be spelled correctly throughout, and the button should keep working exactly as it does now.

Right now the designer declares, creates, adds to tabPage1 and configures a button whose field and Name are both "btnFichaActualzar". Its Click event is wired to btnFichaActualzar_Click, which loads dgvFichas from DataCompras. The test helper Actualizar finds the button by the string name "btnFichaActualzar", both for the first refresh of the visor and for the refresh after cboFichaEstados switches to the deleted fichas. The typo is only cosmetic, but it spreads to every reference. Correcting it now is cheaper than adding more tests and handlers that repeat it.

A rename in only one place would break something. If I renamed only the field and left Name alone, or only the Name, the tests would keep a misspelled string or stop finding the button. So the field, the Name string, the designer comment, the handler method and its Click wiring all change together in the form code. The two string lookups in the tests change to match. I'll also search for any other reference to the old name that still needs a look. The existing test assertions already cover the behaviour: the fichas grid fills, cFechaBaja is hidden at first and becomes visible for deleted rows.